The block in the A4 grid code that fills depreciation scheme names checks for a null DprSchmNames list again in every branch of its 1/2/3-name chain. The repetition makes the rule that the comment states hard to read and easy to get wrong when the code is next edited. Behaviour must not change.

At present each branch tests both DprSchmNames != null and DprSchmNames.Count against 1, 2 or 3. Per the comment, one name hides rows rowIndex+7 through rowEnd, two names hide from rowIndex+14, and a null list, an empty list or more than three names fall through with nothing filled. The repeated null test is the only thing making the branches differ from a plain dispatch on a count. I plan to compute the count once into a local, nameCount, using zero when the list is null, and then branch on that value alone.

I prefer this to nesting the chain inside a single null check, because a null list and an empty list then produce the same count of zero and land in the same fall-through path. That matches how the comment groups them. Indexing into DprSchmNames inside a branch still cannot throw, since a non-zero count implies the list is non-null. Nothing outside this block needs to change. A test should cover lists of null, zero, one, two, three and four names, and check which rows get text and which rows are hidden in each case.